The text-box members that mark a text as linked and hold its link keys and link IDs have opaque names (`_f368e_`, `_f3681_`, `_f3259_`). Every place that checks for designation or attribute links has to read them, and each reader has to guess what they mean. We want them exposed under readable names so that styling, hiding and placement of linked texts are easier to follow and harder to get wrong. Behaviour must not change.

In this file three spots read the opaque members. The auto-display restyling checks `comp._f368e_` together with `_f397a_ > 0`. It then restyles a text only when its single key in `text_box._f3681_` ends with the display's attribute name `disp2._f2e_`. Texts with several keys, or none, are restyled for every display. The placement loop skips attributes that the comp's own single-key custom text already shows. The render pass hides linked texts that have an `attached_object`, and records only those that were visible. All three just ask whether this is a linked text, and the first two also ask what its link names are. I am renaming the members to `IsLinkedText`, `LinkNames` and `LinkIds` rather than wrapping them in helper methods. The callers already use the raw array checks (`Length != 1`, `[0].EndsWith`), so a straight rename keeps every condition the same and is easy to review.

The member is reached both as `comp.IsLinkedText` and as `text_box.IsLinkedText`, so the rename has to cover both types. The designation matching, attribute labelling, link-ID remapping after import and title-text filtering elsewhere have to switch over at the same time, or the build breaks. Any serialization that relies on the old member names still needs a check. Tests should confirm three things. A single-key text is restyled only for the matching display. A multi-key text is restyled for all displays. Hidden linked texts come back visible afterwards only if they were visible before.